The atan2 helper in the taltalin namespace is harder to read than it should be. Its parameters are named a and s, so callers and readers can't tell at a glance which is the vertical and which is the horizontal component. Each branch condition is wrapped in a redundant comparison to true. The global pi is set from a hand-typed literal rather than the platform constant. I'd like the function and its doc comment to use conventional y/x naming and read cleanly, with pi taken from the standard library. Every result atan2 returns today must stay exactly the same.

Right now atan2(a, s) treats a as the vertical and s as the horizontal component. It walks nine independent if blocks, one for each sign combination of the two arguments, and each condition looks like ((a < 0) && (s < 0)) == true. The quadrant corrections subtract pi when both are negative and add pi when a is positive and s is negative. The axis cases return -pi/2, pi/2 or 0. NaN matches no branch and falls through to the default 0. Nothing here is wrong. The names just don't say what they mean, and the == true wrappers add noise around every test.

I'll rename the parameters to y and x so the signature matches the usual atan2(y, x) convention. I'll update the summary and the inline comment to use the same names and drop the == true wrappers. I'm keeping the nine separate blocks rather than folding them into an if/else chain or merging the three y == 0 cases. Keeping the structure one-to-one with the current branches makes it easy to confirm nothing changed, and it keeps the NaN fall-through to 0 working exactly as the comment describes. In initGlobals, pi becomes Math.PI. That constant is the same double as the literal 3.141592653589793, so no computed value moves. Parameter names are visible to any callers that use named arguments, so I'll probably search the project for named uses of a: or s: on atan2.

Tests should pin down that behaviour is identical. That means atan2(1, -1) equals 3*pi/4 as the doc states, each quadrant and each axis case returns what it returns today, and a NaN in either argument still yields 0. The y == 0, x < 0 case keeps returning 0 as its comment describes. Whether that is desirable is a separate question and not part of this cleanup.